MRhinoObjectAttributes is missing the constructors that its sibling wrapper classes need. Without them it cannot be subclassed through the SubClasser path, and it cannot be built around an existing native CRhinoObjectAttributes pointer, either owned or borrowed. The wrapper should support those three construction forms, just like the OpenNURBS wrappers.

The class already has a private protected SetPointers(cptr, ptr) that stores m_cptr. It derives from On3dmObjectAttributes, whose base constructors take a ref SubClasser, a native pointer plus owner, or a pointer plus handleDelete plus owner. MRhinoObjectAttributes does not yet expose those forms, so other code cannot wrap a native attributes pointer with it, and derived classes cannot chain through it. I'm giving the same treatment to many wrappers, including OnCurveProxy, OnPolyCurve and OnBitmap, so I'll follow the same pattern here. I could have used a factory method, but callers and subclasses expect constructors, and matching the siblings keeps things consistent.

Each of the two pointer constructors passes the pointer to the base as ON_3dmObjectAttributes*. The SubClasser form sets both pointers to null. The borrowed form sets only the const pointer. The handleDelete form sets both. The two pointer forms then call SetOwnerReference(owner). A test should check that a borrowed wrapper leaves m_ptr null and that an owned wrapper sets both pointers.